Controllers that insert records answer with HTTP 201. The code inside the response envelope is named differently in each one: Status201Created, Created_201, CREATED, StatusCode201, Created201 or InsertedData. The system endpoints should use the same single "created" value as the other controllers, so the project builds and clients always see an envelope status that matches the 201.

SystemController's Insert and BulkInsert both return StatusCode(StatusCodes.Status201Created, ...). They build the body with ResponseHelper.SetResponseWithData(StatusCodeEnum.Status201Created, ...). The comments warn that the envelope status must match the HTTP status. StatusCodeEnum is probably a nested type inside ResponseCode, and its 201 member is probably now called Created. If so, the old spelling no longer resolves, and neither does the plain namespace import of ResponseCode. I will switch that import to a static using of ResponseCode, so StatusCodeEnum stays reachable unqualified. Fully qualifying every call, as the block home controller does, would also work, but it is noisy and the other controllers use the static import.

Both endpoints need the rename, and the other controllers change the same way. The HTTP status argument and the response body stay as they are. A static import brings every static member and nested type of ResponseCode into scope, so I still need to check for name clashes in this file. Tests should post to Insert and BulkInsert and check two things: the HTTP status is 201, and the envelope's code is the created value, so the two stay in step.